In Datei > Passwort ändern, entering a wrong current password brings up two message boxes one after the other: the refusal itself, then a generic "password update failed" box. The user should see only the one message that says what was wrong, and the stored password must stay unchanged.

The dialog overrides SaveDb to call base.SaveDb and, whenever that returns false, to show Resources.IDS_PASSWORD_UPDATE_FAILED. The check of the current password probably runs inside the base save path, through the method that ends by writing the encrypted password into m_DbRow with SetDbValue. When that check refuses, it has probably already shown its own specific message, so the override's box stacks a second, vaguer one on top. I could pass a flag from the check so the override knows to stay quiet. But the refusing check already explains the problem, so the extra box adds nothing, and removing the override is simpler. I still need to confirm that a real database failure in the base SaveDb produces its own message, so the user is not left with no feedback in that case.

With the override gone, the EVSARA.Properties using has no other use in this file and goes too. The resource string may become unused, and I still need to check the rest of the project for other uses. The test should drive the dialog for "admin" with a wrong old password and a matching new password and confirmation, then click OK. It should assert that exactly one message box appears and that the stored password still equals its earlier value. To count the boxes I can reuse ClickOk from the address/note/task tests by making it internal.